The tests that run the extension against a simulated host are flaky. The profiling collector and the app it launches write to the same output stream as the host, and their lines ("collector: …", "app ran: …") can show up at any moment, including in the middle of a printed menu or between two host messages. When that happens, assertions on menu contents or on consecutive host lines fail at random. The tests should check host output reliably, whenever those lines happen to appear.

Right now `Menu` runs a regex over the raw output: the title, a newline, then any number of lines that start with two spaces. If a "collector:" or "app ran:" line lands inside a menu, the match stops early and the menu looks cut short. The Stop Profiling test has a similar weakness. It uses `Assert.Matches` on a pattern that requires "Select 'Stop Profiling' in the menu to analyze data." to come right after the "started with process id" line, and an interleaved child line breaks that. The menus test does its own `Regex.Matches` over the raw output, so it is exposed to the same problem.

The cause is shared output that is not ordered between host and children, so I won't try to synchronise the processes. I'll filter those lines out before matching. A small helper, `HostLines`, removes any line that starts with "app ran:" or "collector:", using a multiline regex anchored with `^` and taking the trailing newline too. That way surrounding lines join up cleanly. `Menu` will apply it first and gain an optional index, so the menus test can ask for the first and second "Profile in VM" menus instead of repeating its own regex. The process-start assertion will match against `HostLines(output)`.

The `Assert.Contains` check for "app ran:  (APP_NAME=Test)" has to keep reading the raw output, because filtering would remove exactly the line it looks for. Anchoring at the start of a line means only whole child lines are dropped, so host text that merely mentions those words stays. With an index, `Menu` now fails by throwing when no menu is at that position, where it used to return an empty string. That fails as loudly, just differently.